In the task sequence SDK classes, the connection to the site server is shared by every instance of a class. Condition classes, condition-expression helpers, variables, WMI queries, registry, file, folder and software checks, and several action classes all work this way. When two objects are built against different connections, or built from different threads, the later one silently replaces the earlier one's connection. Each object should keep and use the connection it was constructed with, so that working with several sites or sessions at once gives correct results.

Today each of these classes (TaskSequenceCondition, IfConditionExpression, TaskSequenceVariable, TaskSequenceWMIQueryExpression, TaskSequenceRegistryExpression, TaskSequenceFileProperties, TaskSequenceFolderConditionExpression, TaskSequenceSoftwareConditionExpression) declares `connection` as a private static field. The per-object data, such as conditionExpression, tsVariable and queryObject, lives in instance fields. So every constructor call overwrites one shared value. Any later use of `connection` by an older instance then goes to whichever connection was set last. This is wrong whenever more than one ConnectionManagerBase is alive, and it is a race when objects are built concurrently.

The fix is to make `connection` an instance field in every one of these classes. I could keep the static field and pass the connection into every method instead, or lock around it, but both are heavier and miss the point. The connection is naturally per-object state, just like the IResultObject each class already wraps. The same pattern exists in the action and partition classes: PartitionDiskAction, PartitionSettings, DisableBitlocker, EnableBitlocker, ConvertDiskToDynamic, RestartComputerAction and TaskSequenceGroup. I'll change them together so the bug isn't left half fixed.

Dropping `static` only compiles if nothing uses the field in a static way. TaskSequenceGroup assigns through `TaskSequenceGroup.connection`, so that becomes `this.connection`. I still need to look at these constructors and any static methods in the classes that might read `connection`. A static member can't use an instance field, so any such method needs the connection passed in or must become an instance method. A good test builds two instances of one class with distinct connection objects. It then checks that each one still uses its own connection after the other is created.